Promotional gift files that download but arrive corrupted or incomplete can still be treated as valid, because a retry round only trusts the downloader's own report. The gift can also be announced as ready more than once. Downloaded files should be checked against their expected hashes before the gift counts as ready. Readiness, the listener callback and the minute ticker should happen only once.

Today OnAssetsDownloadFinish retries while incompletes is non-empty and tryGetConfigCount stays within GET_CONFIG_COUNT_LIMIT. The retry calls DownloadFilesAsync and passes OnAssetsDownloadFinish straight in as the finish callback. So after a retry, the downloader's failure list decides readiness, and nothing re-checks the bytes against m_Md5. A file that transfers but is wrong would be accepted. The fix is to chain a CheckAssetsAsync over CONFIG_NAME, m_FileNames and m_Md5 after each download round, and let its result feed OnAssetsDownloadFinish. The download's own failure list is then ignored, because the hash check covers it. I prefer this to trusting the download result, because the hash is the real test of a usable file. The round counter and limit stay as they are.

The empty-array branch sets m_IsReady, notifies listeners with -1 and starts the ticker. I guard it with !m_IsReady so that a second empty result cannot notify listeners twice or start a second ticker. In the WWW loop that collects rets and calls onFinish, I also dispose each WWW object when it is done, so requests do not keep their buffers. Tests should pin down four things: a round whose file fails the hash starts another round; the fifth failing round logs the incompletes count and stops; listeners receive -1 exactly once; and a clean first check marks the gift ready.